Ticking rows for print in the circular saw calculations list does not behave reliably with a real mouse click, and the grid lets users edit its cells directly. Clicking should tick at most four rows, unticking should still work, and the listed calculations should not be editable.

Right now datCircularSawCalculations is an editable grid. When the user clicks the clmPrint checkbox, the cell probably toggles its own value through the grid's edit path, and then the form's CellContentClick handler applies its own tick logic on top of that. The two can cancel each other out or get around the four-row limit. The existing test never catches this because it calls the form's handler by reflection and skips the grid entirely. Making the whole grid ReadOnly in the designer means the handler is the only thing that changes the print flag. Setting a cell's Value in code still works on a read-only grid. It also stops users from typing into the other calculation columns, which they should not be editing anyway.

I would rather do this than special-case clmPrint inside the handler. The handler's logic stays as it is, and the grid settings stay in the designer where the other ones live. The test helper CheckList should now follow a real click. It sets CurrentCell, invokes the grid's OnCellContentClick so the form handler runs through its event, and calls EndEdit before checking the count. It should confirm that five clicks leave four rows ticked with row 4 unticked, and that clicking row 0 again drops the count to three. Because the handler is no longer called by name, the handlerName parameter goes away. datBandSawCalculations runs through the same helper, so it probably needs the same ReadOnly setting and should be checked.